In frmComp, the model-tree click handler checks whether the old or new compressor model starts with "40" to decide gintFlgPN46. Inside the form, those checks do not act as string prefix tests, so the flag logic for 40-series models is broken. The checks should reliably compare the first two characters of the model strings.

The handler calls Left on strOrgModInfoH and mstrCompModel. frmComp is a Windows Forms class, so an unqualified Left resolves to the form's own Left position property, not the Visual Basic string function. The call therefore cannot act as a prefix test, and probably does not compile at all. Mid is not affected, because a form has no Mid member. I will qualify both calls as Strings.Left. I prefer that to Substring(0, 2), because Strings.Left tolerates empty, short or Nothing strings and does not throw. Rewriting the conditions would risk changing the gintFlgPN46 logic, which the comments describe carefully.

The same ambiguity is probably present wherever Left or Left$ appears inside a form or class that inherits Control. The gstrDiam checks, the gstrRef and gstrPort uses in frmSing, and similar code elsewhere need the same qualification.

A test should pin down three cases:
- An original model starting with "40" raises gintFlgPN46 to 2.
- A new model starting with "40" forces it to 0.
- A one-character or empty model string does not raise an error.